In the Dallas phone-number section builder, the container that every label, divider and tappable number is added to, and that the method returns, is a StackLayout styled "SectionStylesGrey". Yet its local variable is called `__frame`. Nearby code builds a real Frame with a border, so the name makes readers think this section has one too. Please give the variable a name that says it is the section. Nothing on screen should change: the same order, styles, texts and tap handlers.

CreateDallasSection makes one StackLayout with the "SectionStylesGrey" style and appends children to it in order. First comes the "DALLAS" header and a horizontal line. Then the "Dallas Southwest" sub-heading, its line, and pairs of title and number labels. Then the "Dallas VA" sub-heading, its line, and more pairs. Each number label gets a single-tap TapGestureRecognizer wired to a handler such as AbileneSS_Tapped, LubbockSS_Tapped, DallasVAPD_Tapped or DallasVA_Tapped. The method returns the StackLayout as an object. The local holding it is named `__frame`, and that name appears on every Children.Add line of the method and in its return.

The problem is only the name. Nothing here creates a Xamarin.Forms Frame. In the card template elsewhere, a real Frame has a border colour, a corner radius and no shadow, so "frame" has a concrete meaning in this codebase. Someone reading `__frame.Children.Add` could expect a border, padding or shadow, or think there is a Frame holding a single child. The Lubbock section builder is moving its container name from `cursor` to `section`, and the card template is swapping its numbered `bindObjN` names for descriptive ones. Calling this one `__section` makes the three builders read alike.

I am keeping the double-underscore prefix. The other locals in this method (`__label`, `__boxView`, `__tap1` and so on) all use it, and a plain `section` would stand out. I also considered changing this method to use a helper like the Lubbock builder's AddPhoneEntry, which would shrink it a lot. I am not doing that now. This section has two shared rows: the Abilene and Lubbock Safety Services entries appear under both Dallas Southwest and Dallas VA, and the comments say each pair uses the same handler and must be edited together. A structural rewrite should be its own careful step, not mixed into a naming cleanup. Wrapping the content in a real Frame to match the name would change how the screen looks, which is not wanted.

The edge cases are all about completeness. Every use has to be renamed, including the one in the closing `return`. The first and last Children.Add calls sit next to the construction and the return, so they are easy to miss. I need to confirm no other local or member called `__section` exists in scope, so nothing gets shadowed. The comments about the shared handlers do not mention the variable, so they stay as they are. The children keep the same order, because only the receiver's name changes and the sequence of calls does not.

Beyond this method, I should probably check whether any other section builders in the project still use a `__frame`-style name for a StackLayout. If so, they should follow the same naming so the PhoneNumbers code stays consistent. The caller only gets back an object, so nothing outside the method depends on the local's name.

No behaviour changes, so a test should guard against a slip during the edit. It should assert that the method returns a StackLayout whose style is the one found under "SectionStylesGrey". It should check the children's types and texts in order, from "DALLAS" through "VA Maintenance department" and its number. It should check that the Abilene and Lubbock rows under both sub-headings each carry a single-tap recognizer bound to the same handler. Running it before and after the rename should give the same result.